A command whose reply arrives as several intermediate lines followed by a final one still times out when the whole reply takes longer than the timeout, even if each line arrives in time. Each received line should restart the wait, so slow multi-line replies complete instead of failing.

Right now ProcessOrWaitForTimeout records timeStarted once. On each pass of the loop, after Thread.Sleep(1), it sets TimePast to DateTime.Now minus timeStarted. Intermediate reply lines are probably meant to reset the elapsed time to zero, but the next pass overwrites that reset with the full time since the start. So the timeout really counts from the moment of sending, not from the last line received. The fix is to add to the elapsed time only the time since the previous check, keeping lastChecked. That way a reset to zero in between survives. The addition is done under lockResetTime on the timePast field, because the reset comes from the reading side on another thread.

I should check that the reset path takes the same lock and writes the same field. Otherwise an update could be lost between the read and the write.

The test server answers a group 2 get with four "300-" lines 150 ms apart and then the final "300" line. Each gap is shorter than the 300 ms timeout, but the total is longer. The test should pin down that this reply succeeds, with level=9. It should also confirm that a get that is never answered still retries and then sends the stop.